The line item loader and the archive code decide whether the pricing-modifier tables have been converted by checking differently named deferred conversions (one side uses a "Pricing" name, the other a "Phase1" name). Both sides should gate on one shared, table-named conversion per table, so they never disagree about whether the integer LineItemIDInt key applies. That way a line item's pricing modifiers load and archive against the same table state.

In the line item loading path, PricingModifiers is always loaded, while PricingModifiersCustomer is loaded only when its bit is set in lineItemTablesInUse. Each loader receives lineItemIDInt only when HasDeferredConversionCompleted returns true for DeferredConversion.LineItemPricingMods or LineItemCustomerPricingMods; otherwise it gets null and falls back to LineItemID. The archive code gates the same two tables on LineItemPriceModsPhase1 and LineItemCustomerPriceModsPhase1. Those checks pick the "New" table for the HasData variable and the clearing step, and they switch the ID and comparison columns to LineItemIDInt. With two names for what is probably the same piece of work, a reader cannot tell whether both paths track the same completion state. If they diverge, loading and archiving could disagree about which key a table uses.

I am settling on one member per table, named after the table: LineItemPriceMods and LineItemCustomerPriceMods. Both the loader and the archive builder then reference those. The enum definition, and anything that records or queries these conversions (for example, the code that runs the conversion and marks it complete), probably needs the same rename, and I still need to check it. A test should confirm that, for a given completion state, the loader receives lineItemIDInt or null, and the archive picks the "New" table and LineItemIDInt columns, in agreement.